The comments in the DANFE printing helper are written in English, while the identifiers and the rest of the code base are in Portuguese. Translate them into Portuguese so that the file reads consistently for the team that maintains it.

The class RelatorioDoFastReport lives in the TaxOne.Nfe.Sefaz.Danfe namespace and uses Portuguese names throughout: Preparar, Gravar, nomesEDados, ajustarDpiNoPdf, caminho, pasta. Two comments in it are still in English. One explains the shared steps of printing a fiscal document: load the .frx layout, register the data sources, prepare, export to PDF and write the file. The other explains that ajustarDpiNoPdf renders at 96 logical DPI, so a HiDPI screen does not rescale the page contents. The mix of languages is the only problem, and it makes the file harder for the Portuguese-speaking maintainers to read.

I am translating the comment text only. Identifiers, signatures and behaviour stay exactly as they are. Each translation has to keep the technical meaning precise, especially "96 DPI lógicos" and the point about HiDPI scaling. Since nothing executable changes, no test applies beyond the project still compiling. Other files in the project probably have similar English comments and are worth checking for consistency.